In the asset discovery logic, some helpers put an SNMP client configuration into a temporary local variable only to return it on the next line. Tidy this so the code reads more directly, without changing behaviour. Other files are being cleaned up alongside.

In one helper, after the early return of (null, null), the code calls asset.GetAssetConnection(config), stores the result in snmpClientConfig, and returns the tuple of asset and that local. The builder that takes ip, port, maxRepetitions, version and the other settings fills an SnmpClientLextmConfiguration object initializer into a local named client, then returns client. Neither local is read anywhere else, so both add lines without adding meaning. I'll return the expression directly in both places. This is the smallest edit that removes the noise. It doesn't touch signatures or the set of initializer properties.

Behaviour stays the same. GetAssetConnection is still called once, after the null checks, and the object initializer still sets the same properties. Since this is pure refactoring, no new test is needed. The existing tests for the discovery helpers should still pass, and the check that matters is that the returned configuration has the same Host, Port, Retry and MaxRepetitions values as before.